The update-model code is harder to read than it should be. Destination and target paths are built with explicit casts of an update's primary file just to read its file name. Single-use boolean temporaries hold the result of the target-product version check. The flag that records whether the product-locking loop got all of its per-product run mutexes is named as if it were about the update manager's own mutex. I want this code to say plainly what it does, with no change in behaviour, so that the locking and applicability logic is easier to review.

Today the code that works out where a file update goes builds its path in four places: twice while preparing a new file update's DestinationFilename and twice while computing targetFilePath for an installed update. Each uses the executable directory, then either the update's RelativeFilePath or this.prodRelFilePath, then the primary file's name. Each of these reads the name through a cast, ((FileInformation)(update.PrimaryFile)).FileName. The cast adds only noise if PrimaryFile is already typed to expose FileName. I need to confirm the declared type of PrimaryFile before I drop the cast. If it is a base or interface type without FileName, the shorter form will not compile, and I will find out at once rather than at run time.

The applicability check has the same clutter in two branches. One sits under the plain TargetProductVersion test. The other is the else-if that follows a prior condition. Each stores update.TargetProductUpdateApplies(update.TargetProductVersion, userProdInstalledVer.ToString()) in a local tgtProdApplicable and then tests it on the next line. Nothing else reads that local, so calling the method directly inside the if keeps the same single call, the same arguments and the same result. The only effect is that the reader has one name fewer to track. The neighbouring code that does the same check with a checkversion local, or a checkversion == true comparison, should get the same treatment so the style matches.

The naming issue is in the locking routine. It loops over m_progRunIDs, creates a Mutex for each with initiallyOwned set to true, adds each to m_mutexes, and stops as soon as one is not owned. When there are no run IDs to check, it simply sets the flag to true. The flag is then tested to decide whether m_bIsLocked is set to false. Calling that flag ownsUpdateManagerMutex is misleading, because what it tracks is whether every product run mutex was obtained. It has nothing to do with an update-manager-wide mutex. I'll rename it to ownsProductMutexes. I'm renaming rather than restructuring the loop, because the early break, the catch blocks for UnauthorizedAccessException and the path that throws ErrorException with ModelErrors.ErrorCreatingMutex all stay the same. A rename carries no risk to those paths. I'll apply the same idea elsewhere where locals named eventflag actually hold HasUpdateMutex() or HasLockMutex().

There are edge cases to keep in mind. With an empty run-ID list the flag must still end up true. If the loop breaks early, the mutex that was not owned has already been added to m_mutexes, and I am leaving that order alone. Inlining the applicability checks must not make the method run more or fewer times, and it doesn't. In both branches, applicable is still set to true only when the method returns true.

Other small tidy-ups fit the same goal. A redundant local in LockProduct can go, as can stray parentheses around productExecutableNames. Renaming the unclear lockCount2 counter to updateCount only helps if I check every use of it. The unchecked uint casts on the registry root handles can be dropped only if the compiler accepts the literals directly, so I have to build to confirm that.

Tests for this should pin down behaviour rather than form. Destination and target paths should still come out as directory plus relative path plus file name, with and without a RelativeFilePath. Applicability should give the same answer for matching and non-matching target product versions. Locking should succeed when the run-ID list is empty and fail when another process already holds one of the product run mutexes.